When a player logs in with an item about to expire, such as a Súng máy with one day left, nothing happens and the item simply runs out. On login the game should warn that the item is expiring and offer to extend it for 7 more days at a cost of 5 ngọc. Players should not lose paid items without warning.

Today an item's remaining time is stored as an option entry whose first value is 6 and whose second value is the day count, and nothing acts on it at login. I need a login-time check that looks through the character's bag for items with few days left. For each one it shows a prompt containing "<item name> sắp hết hạn" with a yes choice. Choosing yes takes 5 from luong, adds 7 to the day option, and confirms with "Đã gia hạn thêm 7 ngày." I have to work out which day threshold triggers the prompt and how it behaves when several items qualify. If luong is below 5, the extension should be refused with a message. Declining should leave the item unchanged.

The test pins down the main path. A character with 100 luong receives item 11 through Handler.give, which probably sets the day option to 1. After login, the first screen must show the warning. After the tap on the yes button it must show the confirmation, luong must be 95, and the bag's day option must read 8. Getting 8 depends on give starting the item at 1 day, so I still need to check what give sets.